While the revive prompt is up after the player's shield reaches zero, the round keeps running, so in a timed mode the stage can end before the player chooses to revive or return. After a stage is won, enemies can still damage the player, which lowers the shield and can move the game out of the win screen. The revive prompt should hold the round still, and a finished game should ignore further damage.

`GameManager.Update` only stops when `gameOver` is set. During `Common.IS_REVIVE_STATS` it still advances `playTime` and `genTimer`, and it probably keeps the rest of the round logic going, so a mode with a time limit can end while the prompt waits. I will also return early when `GuiManager.controlphase` is the revive phase. I could set `gameOver` during the prompt instead, but that flag means the round has ended, and reviving would then have to undo it. `Player.UnderAttack` only checks `isGod`, so hits that land after a win still lower `shield`. Adding `manager.gameOver` to that check stops those hits.

For tests, the revive test will set `GlobalData.curMode = 2` before play, which is probably the timed mode where the clock matters. It will wait 40 seconds on the prompt and assert that `Manager.gameOver` is still false. In the win test I will turn off `isGod`, deal 1000 damage, and assert that the shield stays at 100 and `controlphase` stays at 21. Other files changing alongside this still need their own check.